The test harness's game scene holds only room 1 and its lever close-up, so every test has to list which other rooms to build before starting the game. This is easy to get wrong: a test that forgets a room, or builds one twice, runs against a scene Unity never loads. I want starting a game in tests to give the same scene Unity loads for GameScene, with rooms 1 to 10 and all their close-ups, so tests run against the real layout and need no room setup of their own.

Right now `Host.BuildGameScene` builds the shared popups plus room 1 and `DetailLever`, and its summary says other rooms are added by the caller. Each test therefore passes builders into `StartGame`. Some pass a single room such as `Rooms.Room5`. Others pass a lambda chaining `Rooms.Room5`, `Room6`, `Room8`, or `Room9` and `Room10`. `TitleTests` even sets a `gameLayouts` field so that continuing a save has room 5. Which rooms exist therefore depends on what each test author remembered. A controller that looks up objects in another room could behave differently from the real game without anyone noticing.

I'll make `BuildGameScene` build all ten rooms with their close-ups, the way GameScene does. Each room gets its own private builder inside `Host`, and a small `Numbered` helper covers runs like Panel1..4. I'm keeping the existing convention that a leading "-" marks an object that starts hidden. Then every test can call plain `StartGame()`. The other option is to keep per-test composition and add a "build everything" shortcut, but that keeps two ways to get a scene, and the partial one is the misleading one.

`StartGame` should still accept an optional callback for per-test tweaks. The first room-5 test uses one to dim the stars on `DetailPlateLeft` and `DetailPlateRight`. That lambda must stop calling `Rooms.Room5` itself, though, or room 5 would be built twice. Every other call site in `Room5To8Tests`, `RulesTests`, `GameTests` and `Room1To4Tests` drops its room list. The `gameLayouts` assignment in `TitleTests` goes too. The old `Rooms` helper probably becomes unused, and I still need to check that before removing it.

Now that the full scene is always present, tests should also confirm nothing shows up too early. In the room-5 plate test, right after tapping `BoxRight`, I'll assert that `JewelRed` is not shown. That way, a layout that starts the jewel visible would fail the test. The existing room-number and message assertions, such as being in room 5 and the unreadable-text line, should keep passing unchanged. That shows the fuller scene didn't alter behaviour.